Loading a global configuration does not reliably restore the touch port settings: after copying, the next-touch port can end up wrong compared with the source. Reading the global setup section of a config file a second time can also fail its check even though the file is fine. Both should work so that configurations can be reloaded and copied repeatedly with correct values.

The method that copies values from NewGlobalData into GlobalConfig assigns NextTouchPort early and TouchStartPort near the end. Both values are copied, so the order only matters if one of the setters has a side effect. I suspect that setting TouchStartPort also initialises NextTouchPort, which would overwrite the value copied just before it. I still need to confirm that in the property definitions. The fix is to swap the two assignments so TouchStartPort is set first and NextTouchPort is set after it. That way the copied next port is the final value whether or not the setter touches it. I'm keeping the change to this ordering rather than changing the setter, because other code may rely on that setter behaviour when a new start port is chosen.

In the parser, finding cGlobalSetup_Start as a single token sets StartTagFound and returns true. It never resets ChekVal, which probably accumulates a check value over the section's lines. If a previous parse left ChekVal nonzero, the next parse starts from a stale value and the check fails. Resetting ChekVal to 0 when the start tag is found makes each section self-contained. A test should parse the same valid global setup twice on one instance and expect success both times. It should also copy a configuration where NextTouchPort differs from TouchStartPort and check that both values survive.